The web viewer no longer builds against the current VNPStreamer/VNPMedia streaming library. Codec values, the frame-info type, the video stream source constructor and the session-teardown call have all changed, and the old audio capture sink and μ-law encoder are gone. Two camera callbacks also do nothing: the camera clock never appears in the time overlay, and the preset drop-down stays empty. I want the viewer to compile and run again, show the camera's date and time, list the camera's presets for selection, and keep talk-back audio working.

Right now the page checks `_videoCodecType` against `CodecType.JPEG` and `CodecType.UNKNOWN`. It reads frames as `VNPMediaFrameInfo` with a `_FrameData` field, and builds `VNPMediaVideoStreamSource` with five arguments. When the media connection drops, it calls `StopPlay()` and then `_VNPClient.ReleaseMediaSession()`. The library now names these `CodecType.MJPEG` and `CodecType.NONE`, with `FrameInfo` and its `Frame` property, a constructor that takes a trailing bool, and `MediaStop()` to end the media session. Most of the work is renaming to match, and the codec checks around pausing and resuming for talk and around switching between `VNPViewer` and `VNPJpgViewer` must all move to `MJPEG`. For the new constructor flag I pass `false` in both model branches. I still need to confirm in the library what that flag controls.

On disconnect I call `MediaStop()` before `StopPlay()` rather than releasing after it. It seems cleaner to have the client stop pushing media before the local sources are torn down. Other code in the project is moving to this library too: `StartLivePlay` and `StartSearch` check `CodecType.NONE`, and `PauseLivePlay` and `ResumeLivePlay` now use `MediaStop()` and `ChangeProfile(...)`. The `_audioSink` field type also changes, so those parts need to agree with this file.

For talk-back, the old `AudioCaptureSink` and its `AudioCaptured` event are replaced by `EvtaFen.Audio.Devices.PCMAudioSink`. Its `OnData` event passes the sink, sample time, duration and data, so I subscribe with a lambda that forwards only the data to `OnAudioCaptured`. That keeps the handler's signature unchanged. Encoding moves from `G711uEncoder.MuLawEncode` to a `SpeechEncoder` set to `SpeechCodec.G711U` and initialised before `Encode`. I build the encoder inside the handler for now. It could later be kept in a field if creating it per buffer shows up as a cost.

While in this file I also fix `stream.GetBuffer()` in the frame-assembly helper. `GetBuffer()` returns the whole internal array, including capacity beyond what was written. That hands the JPEG decoder trailing garbage and a wrong length. `ToArray()` copies exactly `Length` bytes, which is what the caller wants.

The two empty callbacks get real bodies, both marshalled through `Dispatcher.BeginInvoke` because they arrive off the UI thread. The time callback writes `TimeDisplay.Text` as zero-padded year-month-day and hour:minute:second. The preset callback receives "number:name," entries. It clears `PresetListComboBox`, adds `Strings.GOTO_PRESET` as a leading placeholder, splits on commas with `RemoveEmptyEntries` so a trailing comma or an empty list produces no blank items, and adds each entry as `Strings.PRESET` followed by the entry with colons turned into spaces and trimmed. It then selects index 0 so the placeholder shows. Clearing first matters because the list can arrive more than once. One edge case: a name that itself contains a colon also has it replaced, which only affects display.

Tests should pin down a few things. A preset string with a trailing comma yields the placeholder plus one item per entry. An empty string leaves only the placeholder selected. The time text for single-digit fields is zero-padded. The assembled JPEG byte array's length equals the bytes written, not the stream capacity. MJPEG profiles show `VNPJpgViewer`, and a `NONE` codec still produces the failure message in `ProfileChange`. A talk session should send G.711 μ-law packets of the expected size for each captured buffer.